Three things in the main scene behave wrongly. On small screens the side panel background is the one that fades, but it is the tools panel background that should go half transparent, as it does on mobile-sized screens. The hover tooltip is tied to the hover-name label rather than to the body parts the user points at. The tab panel also starts out visible in its open position, when it should start hidden off screen and only appear when it slides out. All three should match the intended layout and hover behaviour.

The scene builder wires the side panel's `SidepanelBackground` sprite to `ResolutionCheckForTransparency`, with alpha 0.8 and a screen width of 960. The tools panel's `ToolsBackground` only gets `ToolsBackgroundFix`. The fading therefore lands on the wrong panel. I will move the transparency component onto the tools background sprite and set its alpha to 0.5, keeping the 960 width. The side panel keeps only its colour-scheme component. I am keeping a reference to the `UISprite` returned by `Sprite(...)` instead of chaining `AddComponent` onto it. The transparency component needs its `background` field pointed at that sprite, and `ToolsBackgroundFix` still has to sit on the same object.

The `Tooltip` component is on the `ObjectHoverName` label. That makes the tooltip a property of the label, not of what the user hovers. The level builder in the other file now adds `Tooltip` to each generated part, next to its `BoxCollider`. So the label's copy should go, or it would be a duplicate or stray tooltip. `ObjectHoverNameControl` stays on the label. Whatever reads tooltips probably looks them up on the hovered object, but I still need to check that nothing looks for a `Tooltip` on the label itself.

The `TabPanel` is created at (0,0) with a bare `Animation`, so it appears already open. I will create it at x = -1000 so it starts parked off screen. I will also give the animation clip ends: "TabSlideOut" goes to `Vector3.zero`, and "TabSlideIn" goes back to the panel's starting local position. Reading `panel.transform.localPosition` right after `Obj` places it keeps the two values in step if the offset ever changes. I need to confirm that the tab button handlers really play clips named "TabSlideOut" and "TabSlideIn". If they use other names, the panel would stay parked for good. The `TabButtons` animation is not part of this fix.

Tests should pin down the following. At 800x601, once the tools panel is open, the tools background sprite's alpha is 0.5. At 1280x800 it is not 0.5, and `BlackBackground` is still there. The mobile build should still place `ToolsBackground` at y = -360 after it opens, which shows `ToolsBackgroundFix` still runs next to the new component. I also want a test that the tab panel sits off screen before any tab is opened and reaches zero after sliding out. Finally, hovering a part should bring up a tooltip from the part, not from the label.